The interop classes for the backup database records in the Dtb wrapper spell out every field position by hand. Keeping those offsets right means recounting the bytes each time a field or nested record changes, and the comments already warn that one wrong number shifts everything after it. I want these records, and their siblings in the other interop files, to take their layout from the order of their fields, as native structs do. The native layouts must stay byte-for-byte identical, including the two bytes between `filler` and `nameSpace` in the object record, so calls into the native library behave exactly as they do now.

Today `cDTB_OBJECT`, `cDTB_JSTINF`, `cDTB_ALERT`, `cDTB_PRPADDRESS`, `cDTB_PRPJOBOPTIONS`, `cDTB_PRPSET`, `cDTB_PRPLOGONCONTROL` and `cDTB_FILTER` use `LayoutKind.Explicit` with `Pack = 1`, and every field carries a `FieldOffset`. Apart from one gap, the offsets just add up the sizes of the fields before them. The doc comments on `cDTB_JSTINF` and `cCONNINFO` show how fragile that is: change one part's field count and every later offset has to move by hand. Sequential layout with `Pack = 1` gives the same packed result from declaration order alone, which is what the native side does too.

The one real exception is `cDTB_OBJECT`. `filler` sits at 80 and `nameSpace` at 83, and bytes 81 and 82 have no field. Sequential layout can't leave a hole, so I'll put a two-byte `_gap81` array there, marshalled `ByValArray` with `SizeConst = 2`, so that `nameSpace` still lands at 83 and `name` at 84. With a named field, whatever the native side writes into those bytes comes back into managed code and goes out again on the next call. If a caller builds the object fresh and leaves `_gap81` null, I expect the marshaller to send zeros, but I should confirm that instead of assuming it. I'll reword the comment so it says the bytes are held by the gap field, not unmapped.

I'm not hard-coding offsets in some other form, such as a size table, because the doc comments already record the arithmetic. Field order is the source of truth, so I can drop the attributes rather than duplicate them. Two records in this stretch stay explicit: the one ending in `volumeTag` and the one holding the 3840-byte `info` array. They need their own look before I touch them, since explicit layout may be there for overlapping fields.

The sequential form hides some assumptions that the explicit offsets used to pin down. `cDTB_PRPADDRESS` expects `Svc.XPTADDR` to marshal to exactly 20 bytes so that `uniqueId` begins at 24. Before, a larger XPTADDR would overlap `uniqueId`; now it would push `uniqueId` further along. `cDTB_JSTINF` expects summary, device and media to be 84, 36 and 56 bytes. `cDTB_OBJECT` expects `cDTB_CLASS` to take 4 bytes at offset 24. String fields use `ByValTStr` with no `CharSet` named on these classes, so the char set stays the same in both forms. Still, I have to check each nested type's marshalled size rather than trust it.

The same conversion goes to `cCONNINFO` and `cDTB_PRPLOADER_GEOMETRY` elsewhere, whose explicit offsets are also just running sums. The unsafe native struct declarations for the records reached only by pointer should match the same sizes. `cDTB_JSTINF` is documented there as 232 bytes, which agrees with 176 plus 14 uints.

A test should check `Marshal.OffsetOf` for each field that a comment documents, along with `Marshal.SizeOf` for each class. That means `nameSpace` at 83 and `name` at 84 in the object record, `media` at 120 and `stream` at 176, `alertTime` at 272, `uniqueId` at 24, `compType` at 460 and `encrType` at 464, `otherInfo` at 500, `remainingGraceLogins` at 116, `password` at 120 and `oldPassword` at 168, and `includeName` at 180, `excludeName` at 436 and `mediaObjectId` at 692. A round trip through `Marshal.StructureToPtr` and `PtrToStructure` should also show that bytes 81 and 82 of an object record survive unchanged.